The progress percentage can show 0% while the bar is partly filled. This happens for progress from 0.75% up to just under 1%, and also for small values that round down. Any non-empty, unfinished bar should show at least 1%. Values from 1% up should still round down, so 99.9% shows 99.

Today, when the slider value is above zero and below maxValue, `lolp` is the fill percentage. From 0.75 up it is floored, so anything between 0.75 and 1 becomes 0. Between 0.25 and 0.75 it uses `RoundToInt`, so values below 0.5 also give 0. Only at 0.25 and below does `CeilToInt` give 1. The comment says a non-empty bar never shows 0, but two ranges break that promise. The root cause is that flooring is only correct once the value is at least 1.

I will move the floor threshold to 1 and use ceiling for everything below it. This gives 1% for any positive value under 1%. The middle branch then does the same thing as the last one. I will keep the change small rather than reshape the branches. I will also update the comment. A test should check that 0.3 and 0.8 show 1, that exactly 1.0 shows 1, and that 99.9 shows 99.